Numeric fields in the bill and request forms, such as COD sum, declared value, weight, width, height and length, only convert correctly when Windows uses a comma as the decimal separator. On a machine with an English or other dot-separator locale, "12.5" is misread or rejected, and valid entries fail validation. Input typed with either a dot or a comma should give the same number under any system regional setting. That way the application behaves the same on every workstation and does not save wrong weights or sums.

Right now every numeric getter in this form (the COD sum, the declared value, and the nullable weight, width, height and length) takes the user's text and replaces dots with commas. It then calls Convert.ToDouble with no format provider, so parsing uses the current thread culture. That only works when that culture's decimal separator is a comma. Under a dot-separator culture, "12,5" is not read as 12.5: the comma is probably taken as a group separator, giving a wrong number, or it makes the parse fail. The COD validation block does the same conversion inside a try/catch only to test whether the text parses. So validation and value retrieval share the same culture dependency, and a correct entry can be flagged as an error.

The cause is the hard-coded assumption about the system separator. I could read NumberFormatInfo.CurrentInfo and replace toward whatever the current separator is. But normalising to a dot and parsing with CultureInfo.InvariantCulture is simpler and deterministic: the result no longer depends on the machine at all, and users can still type either a dot or a comma. It also leaves each getter as a single expression, so the change stays small and easy to apply the same way across the request forms and bill controls that copy this pattern. Those need the identical edit, plus a using for System.Globalization. Comments that describe the old dot-to-comma behaviour also need updating.

Edge cases stay as they are. Empty strings still return null in the nullable getters. The declared-value getter still throws on null or non-numeric text. The COD getters still catch failures around the Single call that requires exactly one COD service. Text with both separators, like "1.234,5", becomes "1.234.5" and fails to parse, which is probably acceptable for these inputs. Under invariant parsing, thousands separators are not something users should type here anyway.

A test should set the thread culture to both a comma culture (ru-RU) and a dot culture (en-US). It should check that "12.5" and "12,5" both give 12.5 from each getter, that empty input gives null where it did before, and that the COD validation accepts both forms under either culture.